The generated promoter document for form 11 (axente_promotor_esp_gen.rtf) lists the promoters' names, but it lacks a bold "Promotor del encargo" heading followed by a blank line. The heading should appear so the document reads as a proper titled section.

In the AgentesTests case for form 11, the test already checks that the estados row is recorded. It also reads the generated axente_promotor_esp_gen.rtf through Programa.Documento and confirms that "D. Xoan Argüelles" appears in the document's code page. That shows the promoter names get through, but it says nothing about how the section is laid out. The wanted heading is probably missing because the template in CAT's Documentos row, or the code that fills it, does not write it. That source still needs a look so the fix goes into whichever one produces the body.

I want to assert on the exact RTF fragment "{\b Promotor del encargo}\par\par" and not just the plain words. Checking only the words would pass even if the text were not bold or the blank line were missing. The check reads the file once more through Programa.Documento, so the decoding matches the names assertion and any accented characters are handled the same way.